The table view has no end-to-end coverage of its interactive behaviour, so regressions slip through unnoticed. Tests are needed that drive the real app. One should cover sorting by clicking a column header on a grouped query, in both directions, with rows staying inside their groups. It should also cover resizing a column by dragging its edge, removing a column, and adding it back through the header's context menu. A second test should create a new object from the table and confirm it is saved, then select a row and open it in a preview beside the table. Neither test may log errors.

The object panel tests already drive the app through AppHarness. They open documents from the palette, click on the UI tree and wait with Until. Table views are not exercised there yet. I want two new facts that open "ixdator://table/..." URLs and act on them the way a user would. For that I need data: an entity with a text field and an integer field, plus several saved objects with known values.

The harness has ObjectWithFields, which builds an entity and returns its first object opened in a detail panel. I'll add a SavedPlants helper that calls it with a String "Label" and an Integer "Count". It reuses that first object for the first tuple and creates more objects through BaseSession.CreateObj for the rest. It sets both fields on each one, starts a save and waits with SavedFieldEdits. It returns the typ id so tests can build query URLs. Reusing the first object, rather than leaving it empty, keeps blank rows out of the table. Matching on the label means labels must be unique, which holds for the plants I pass.

The sort test groups by Count, using Basil 2, Mint 1 and Sage 2. Groups come in the order they first appear, so the 2 group comes before the 1 group. One click on the Label header should give Basil, Sage, Mint. A second click should give Sage, Basil, Mint: the order flips inside the 2 group, and Mint stays last because it is alone in its group. I read the order by taking every node whose text is one of the three labels and sorting them by Rect.Top. I wrap that check in Until, because the table may re-run the query in a later frame.

Resizing is pinned by grabbing just left of the Count header and dragging 60 pixels right with DragTab. That widens the Label column, so the Count header's left edge should move by about 60. I allow 58 to 62 for the grab offset and rounding. Then the header's context menu removes Count, and I check that no "Count" text is left. I add it back through "Add column" on Label, picking the entry under "Choose field". A plain FindExact confirms the header is back.

The second test opens the plain table, clicks "Create New" and finds the Label editor. It is the second child of the Label row's parent under "Create Plant". I type "Sage", save, wait for the save, and then check the session for an object of that typ whose Label is Sage. The object must really persist, not only show up in the grid. Next comes the preview. I click the header first, because a sort re-runs the query, so the new row must come back from the query and not from a cached list. I find the row as the first ancestor of the "Sage" cell with three children: the handle and two cells. I click the handle and press Space. Until then waits for "Sage" to appear twice, once in the table and once in the preview beside it, and "Display name" confirms the detail panel is shown.

Both tests end by asserting that app.Errors is empty, so any exception raised along the way fails them. The new using System.Numerics is for the Vector2 that DragTab takes.